When the settings file is corrupt, loading it fails and a message box reports it. After that, saving the settings to the same file does not work, so the user's changes are lost. A failed load should still allow saving new settings afterwards.

Right now `LoadData` creates a `FileStream` on `settingsFile`, deserializes it, and only then calls `Close`. When the file isn't a valid `Settings` stream, `Deserialize` throws a `SerializationException` and the catch block handles it. `Close` never runs, so the handle stays open until the garbage collector gets to it. A later `SaveData` to the same path probably fails because the file is still held open. Wrapping the stream in a `using` block is simpler than adding a close call in the catch, and it releases the handle whatever exception is thrown.

The test writes garbage to a temp file and loads it. It closes the failure message box with a WinForms `Timer` that closes the first open form. Then it sets `WidthResultImage` to "300", saves, reloads and checks the value. That pins down that saving and reloading work after a failed load.